Annotations lose information in two common workflows. When a note uses a fractional font size such as 10.5 and is saved to the annotation file, reopening the document fails, or at best the size does not come back as written. When an annotation is copied, for example as part of a copied page, an image stamp loses its picture, and other settings such as creator, DPI, link type and the move, delete and edit permissions are not carried over. Copies and saved files should keep everything the user set. Separately, detaching an annotation from its layer should not crash.

The XML writer stores the font size with Convert.ToString(this.Font.Size), so 10.5 goes out as "10.5". ReadFromXml parses font_size with Convert.ToInt32 into an int, and that either throws or cannot give back the half point. The existing comment even notes the mismatch. The right fix is on the reading side: parse with Convert.ToSingle into a float. Rounding on write would quietly change what the user picked. The font construction probably already takes a float size, but I should confirm nothing later still treats fontsize as an int. The comment by the writer should then say that the reader parses a float.

Copy() sets a fixed list of properties and then shares the source renderer's PageCanvas. ImageData, DPI, Creator, LinkType, MoveEnabled, DeleteEnabled and EditEnabled are not in that list. A copied image stamp therefore has no bytes to draw, and its stamp renderer cannot build a bitmap. I will add those properties next to the existing ones, and I will leave layer membership out of the copy, as the comment says.

While I am in this file I also want to fix a few related points. In the layer setter the old layer is removed and then value.AddAnnotation(this) is called with no check, so setting the layer to null probably throws. A null guard there keeps detaching working, and _layer still ends up as value. In the page setter I want GotModified() to run before the renderer's PageCanvas is cleared, so that the modification is reported while the renderer is still tied to its old canvas. I think that matters for whoever listens, but I should check the handlers. The XML writer does not store the creation time, so I will write a creation_date attribute in the invariant date format so it does not depend on the culture. Whether the reader picks that attribute up still needs a look.

The tests should cover both workflows from start to end. In the first, a note is created with NoteFontSize 10.5f, saved into the anno file, reopened, loaded with LoadAnnoFromFile, and the test asserts that Font.Size is exactly 10.5f. In the second, an image stamp is placed, then copied, the copy is rendered, and the test asserts that the renderer's BitmapRepresentation has the original 120 by 40 size.